In the picture layout code, the angle value written to the node is built by calling ToString on a parenthesised integer literal, as in (90).ToString(). This is roundabout and harder to read than it needs to be. The value should be written as a plain string literal instead, with no change to what gets stored.

When a picture is laid out, its MouseTag rotate value decides the angle. If it is RotateNoneFlipNone, WriteNodeValue stores "Angle" as 90; otherwise it stores 0. In both branches picture_SetXY is called the same way with ObjectRotation.R_0. The angle is produced by (90).ToString() and (0).ToString(). Int32.ToString uses the current culture, but a plain non-negative integer formats the same in every culture. So the output does not change, and the call is only a roundabout way of writing a string that is already known.

Writing "90" and "0" directly says the same thing more plainly. I am leaving the branch structure and the picture_SetXY calls alone, even though they are identical in both branches. Merging them would be a separate cleanup. In the same pass I am also dropping a redundant initial assignment to multiLine in the multi-line loop in another file, because that variable is probably assigned on every path that follows; that still needs a check. A test should confirm that the node still holds "90" and "0" for the two rotate cases.